The test doc comments in Nero.Tests open with labels such as "ジョブ1：", "ジョブ2・3：" and "ジョブ7：". These numbers point to a job list that lives outside the tests. A reader cannot tell what they mean without finding that list. If the list is renumbered, the labels quietly become wrong. Each summary already says in plain Japanese what the test checks, so the numbers add nothing. I want the summaries to describe only the behaviour, with no job numbers. This should hold in every test class that uses them, including the CSV import tests, so the comments stay accurate on their own.

Every test in this class has a summary comment that begins with a job label and a full-width colon. Examples are "ジョブ1：メイン画面が絵…とともに開く", "ジョブ2・3：各動作ボタンが…" and "ジョブ8：…". The Endians_tests class does the same with "ジョブ6：". After the colon, each summary already states the behaviour in full. It covers scheduling when the chosen time is ahead and sending nothing when it is not. It covers how each action button maps to shutdown switches. Wait closes without sending anything, Cancel sends shutdown -a, the plan runs programs and then schedules at 300 seconds, and the picked process name is used.

The problem is the prefix. It refers to a numbering of jobs that does not live in the test code. It also mixes single numbers with combined ones like "2・3". It adds coupling and no information. If the job list changes, every comment is wrong and nothing flags it.

I see two choices. I could rename each [Fact] or [Theory] method to carry the job number, or move the labels into xUnit traits. Either one would keep the outside numbering alive, and that numbering is exactly what I want to drop. The method names, such as Chosen_time_ahead_schedules_shutdown and Plan_runs_all_programs_then_schedules, already read as behaviour. So the cleanest fix is to strip the prefix and the "：" and leave the rest of each sentence as it is. I keep the wording after the colon exactly as it stands, so no summary changes meaning.

The edges are small. The Theory summary uses "ジョブ2・3", and the whole label goes, not just one number. Some summaries contain quotes or code terms, like shutdown -a and the `"` note in Typed_rows_reach_main_window. Those must stay as they are. Removing the prefix must not leave a stray colon or a leading space inside the summary tag.

Nothing else in these files needs to change. The test bodies, the attributes and the InlineData such as ("Reboot", "r") and ("hybrid", "s -hybrid") stay the same. Endians_tests gets the same edit in the same pass. I should search the project for any other "ジョブ" mentions, in tests or elsewhere, so no stray label is left. This is a change to comments only, so no new test is needed. The existing tests should still compile and pass, because no code moves.